When the video-ad button object isn't assigned in a scene, the crossword game throws a null reference while resetting the game-over timer. This happens both on initial setup and when the waiting period expires. The timer and ad-count bookkeeping should still run without the button, and no exception should occur.

Two places reset the "LastGameOver" timestamp in PlayerPrefs and then set the material of btnVideoad_obj's Renderer to videoEnable. One is the branch that saves the game-over time before AdColony.Configure. The other is the branch that also zeroes "adcount". Neither checks that btnVideoad_obj exists. The neighbouring branch, roundedWaitingHours < 24, already tests btnVideoad_obj != null, so the code already expects the button to be missing sometimes. Probably some scenes use this script without wiring the button.

I'll guard only the material assignment in each spot. The PlayerPrefs writes stay outside the check so the timer and ad count still reset without the button. I'm not returning early, because that would skip the AdColony setup that follows. A test should cover a null btnVideoad_obj in both branches: no exception, "LastGameOver" updated, and "adcount" set to 0 in the second branch.